When a stored API method has no optional parameters, its OptionalParameter is null, and merging it with the built-in method definition throws instead of completing. A stored method with no parameters should merge as if it had none, and every built-in key should still get its default settings.

Today, when the built-in method carries optional parameters, currentMethod.OptionalParameter is left-joined through GroupJoin against item.OptionalParameter. The guard checks only the built-in side for null or empty. If the stored item was saved without parameters, item.OptionalParameter is null, and the LINQ join throws an argument exception. The same pattern appears in the sibling integrations, one of which even has a comment saying the stored dictionary must not be null. The fix belongs in all of them together.

I could add a second null check and skip the merge, but that would leave the built-in dictionary untouched. The projection after the join would never run, so inactive keys would not be marked the way the surrounding comment describes. Substituting an empty Dictionary<string, ApiMethodDescrib> keeps the left outer join. Every fixed key then falls into the unmatched branch and takes its defaults. A test should build a stored item with a null OptionalParameter and check that the merge does not throw and that every built-in key survives with its default values.